On a member's profile page, the follow/unfollow buttons do not work properly. The page binds them before the member's profile ID is known, so they never get the ID. Following or unfollowing from a profile should act on that member and update both members' follower lists.

In the community view model, ProfileID is a plain auto-property with no backing field and no change notification. Every other property nearby, such as RankColor and AvatarImageSource, goes through Set(ref …) so bindings hear about new values. The profile page wires its follow buttons to ProfileID first and only assigns the ID later, once the profile has loaded. So the binding keeps whatever value it read at bind time, probably null, and the button acts on nothing.

I could reorder the page so the ID is set before binding. But that ties correctness to call order and breaks again if the ID is ever refreshed. Giving ProfileID a private _ProfileID field and routing the setter through Set makes it behave like its siblings. I'll add a short comment so nobody turns it back into an auto-property. A new CommunityTests file should pin this down end to end. Following Fiona from Anna's account should show her in Following. Her profile should then show the Unfollow button, and tapping it should undo the follow.